The product edit screens can list every specification attribute as an empty row. They cannot show the specification options a product already has. A user editing a product needs to see each attribute with the option currently assigned to that product, sorted by attribute name. Optionally, the attributes the product has no option for should follow, so every attribute can be given a value from one grid. Each row also needs to carry the id of its existing mapping, so that edits reach the right record.

Today GetSpecificationAttributesForGrid builds one clsProdSpec per SpecificationAttribute. Each has its attribute id and name and an option id of "0". Nothing in it looks at Product_SpecificationAttribute_Mapping, so a grid fed from it cannot show what a product already has. The grid also has no way to tell which row is an existing mapping. clsProdSpec is gaining an Id as its first property, the mapping's id, and the grid reads columns by position. So the unmapped rows from GetSpecificationAttributesForGrid must set Id to "0" explicitly, or that column would come through empty. I add that there.

For the product itself I add GetProductSpecsByProductId(pid, includeUnmapped). It joins the mapping table to SpecificationAttributeOptions on the option id, then to SpecificationAttributes on the option's attribute id. It filters on ProductId and orders by attribute name. I pull anonymous rows with ToList and only then build clsProdSpec strings, because the ToString calls should not run inside the query. When includeUnmapped is set, I reuse GetSpecificationAttributesForGrid rather than writing a second query. I append only those attributes whose id is not among the mapped attribute ids. This keeps the "0" rows identical in shape to the existing ones. The appended rows come in whatever order that method returns, after the mapped ones, rather than merged into one sorted list.

Edge cases: a product with several options of one attribute gives several mapped rows. That attribute then gets no unmapped row. A mapping that stores only a CustomValue still needs a real option row to survive the inner join. Mappings whose option is missing drop out silently. A test should pin down the name ordering, the Id values, and the exclusion of mapped attributes. It should also cover the plain "0" Id on unmapped rows.